The validator's results are not shown in the UI in a usable way. Users need the Validation tab to list every schema error with its line number, JSON path, message and suggested fix, and to show the suggestions as readable text, so they can locate and correct problems in their résumé JSON without guessing.

JsonValidationHelper.ValidateSchema already returns a result whose Errors carry Path, Message and Suggestion, and the existing tests confirm this. What is missing is a panel that presents them. I plan to add a ValidatorPanel control under LanneVio.Modules.Validator with a ShowResult method. It takes the result plus a delegate that maps a JSON pointer path to a line number, returning null when the path can't be resolved. I pass the mapping in rather than having the panel parse the document itself, which keeps the panel simple and lets the test supply a fixed answer. The panel holds a ListView with one row per error, whose columns are line, path, message and suggestion, and a TableLayoutPanel whose first control shows numbered text in the form "Suggestion 1: …".

The test checks a single startDate format error. It pins the exact subitem texts, including "4" from the mapper, and expects exactly one ListView and one TableLayoutPanel among the panel's direct controls. When the mapper returns null, the line cell should probably be left blank. The test needs System.Windows.Forms, so the test project may need Windows Forms enabled, which still needs a look.